Across the data access layer, insert and update methods wrap the row count from SqlHelper.ExecuteNonQuery in a needless conversion. This makes them noisier and suggests a type mismatch that isn't there. They should use the count directly, with the same true/false results.

In this class, the add and update work-experience methods pass the result of SqlHelper.ExecuteNonQuery through Convert.ToInt32, store it in result, and return result > 0. The same pattern recurs in many other DAO classes. If ExecuteNonQuery already returns the affected row count as an int, the conversion does nothing, and it wrongly hints that the helper returns object. Before dropping it, I need to confirm the helper's signature, because plain int assignment only compiles if it does return int. I'll assign the call straight to the existing local.

I'm keeping the local variables and the > 0 checks rather than inlining everything. That way the edit stays mechanical across all the DAO files, and the existing comments still read correctly. The update path still calls ResEditTime before the update runs, and I am not touching that ordering here. Tests should confirm each method returns true when a row is affected and false when none are.